The V10Preview1 NotificationService partial class defines several notification properties more than once. FrontDeliverySettingsChanged, QuickMenuUpdated, ProductChanged, UserSessionChanged, CurrentUserChanged, UserChanged, ExternalOperationChanged, RestaurantSectionChanged, RestaurantChanged, DeliveryRideChanged, PastOrderStorned, CustomDataChanged and OrderChanged are among them, and the other partial files have the same problem. The duplicates keep the class from building. Each notification should have exactly one compiled definition, the one matching the shape INotificationService declares, so the API assembly builds again.

This partial file repeats a group of notification properties that NotificationService.10.cs also defines: FrontDeliverySettingsChanged through RestaurantSectionChanged, and RestaurantChanged through OrderChanged. Each repeat builds the usual pipeline: a hop to the default scheduler, error handling, a subscription registered with the plugin through AddResource, a debug log line, and RemotableForever. Because the class is partial, the compiler sees two members with the same name and fails. The same clash happens in the sibling partial files. Those files repeat DonationTypeChanged, TaxCategoryChanged, CafeSessionChanged, WaiterTeamChanged, ChangeSumChanged, DeliverySettingsChanged and AutoAdditionSettingsChanged, and separately OrderBillCancelled, ConnectionToMainTerminalChanged and StopListProductsRemainingAmountsChanged, whose kept copy lives in NotificationService.5.cs.

I keep NotificationService.10.cs as the source of truth because its shapes are the ones INotificationService declares. I wrap these copies in #if REPEAT_OF_NOTIFICATION_SERVICE_10 instead of deleting them, and add a comment naming the members and where the live copy is, so the text stays available for comparison. The guarded blocks must stay separate, so the groups defined only here remain compiled: the group-changed property that uses a Projector per event sits between the two blocks, and the cafeSessionOpening property follows the second. The symbol must never be defined. A test should check that each listed notification resolves to exactly one member, that the members left outside the guards still compile, and that subscribing still registers the resource with the plugin.